A scene's music never starts. The scene's SFXPlayer carries the music clip on its AudioSource, but nothing plays it when the scene loads. Also, resuming from pause when no music was interrupted stops whatever is playing, even if it is not the pause music. Each scene should start its own music, and resuming should only ever stop the pause music.

Right now Awake finds or adds the AudioSource and then forces playOnAwake to false. That means a clip set up in the scene never plays, and nothing routes it through PlayMusic. I want the scene's music to be the clip already on the source. So in Awake, before playOnAwake is cleared, I check whether playOnAwake was set and a clip exists, and if so I call PlayMusic with that clip and the source's loop flag. Going through PlayMusic keeps the volume from prefs and the "last" bookkeeping consistent, which a bare source.Play would bypass.

PlayLast has a second problem. When last is null it calls StopMusic unconditionally, so resuming with nothing interrupted kills the scene's own music. It should stop only when the current clip is onPause. The header comment needs to describe both behaviours.

A test should check three things. Booting plays the menu clip. A level switches to the level clip. Pausing and then resuming brings the level clip back rather than leaving silence.